Up and down arrows don't move between entries in most menus. The start menu, the save slot list, and the options, settings, language, controls and key-binding screens have no top-to-bottom layout, so keyboard and controller players can't move through them. Tests have to force the selection by hand. Every menu should be navigable this way.

Right now only a few SceneTable views get laid out: campaign, level select, resume, pause and change difficulty. A private helper, column, stacks each child carrying a Button component 100 units apart. Unity's automatic navigation uses those positions, so views that never call it leave their buttons stacked on top of each other. Up and down then do nothing useful there.

I'm moving the helper into Views as a public Column so the options prefabs and the start-menu scene code can use it too. Checking only the child's own Button isn't enough. A binding row is a plain container holding Input2 and Input1 buttons, and settings rows use arrow buttons. So each child is tested with GetComponentInChildren<Selectable>(true), which also counts inactive descendants.

Rows stack vertically. Inside each binding row, Input1 is shifted 100 to the right, so left and right move within the row. Children with no selectable are left in place.

Tests should reach a target button by pressing DownArrow instead of selecting it directly. Menus.Press gains a repeat count for that, and Menus.Select goes away.